The node-lookup helper that finds child nodes by an indexed name format has a redundant parameter name, `nodesBaseIndex`. We want it to read simply as `baseIndex`. Every caller, including the FTUE round view that finds its "place" and "block" nodes, should use the clearer name.

This view builds `_winners` and `_players` by calling `FindByIndexFormat<ControlNode>` on the root node with the formats "place{0}" and "block{0}". It passes `NodesBaseIndex` through the named argument `nodesBaseIndex`. The helper's parameter is being renamed to `baseIndex`. Because the call uses a named argument, it stops compiling once that rename happens. So I change the argument name here and keep the same value. Switching to a positional argument would also compile, but the named form documents what the number means, so I keep it named.

Behaviour should not change. The comment still holds that place 1 maps to `_winners[0]`, and the same base index is passed. The rename probably touches other callers of `FindByIndexFormat`, and any of them using the old argument name need the same edit. I still need to search the project for those. No new test is needed; compiling, plus any existing tests that resolve these nodes, should be enough.